The shared controls library still sits under the old Priteren namespace: Priteren.CustomControls, Priteren.Network and Priteren.Sharing. The product and the code around it now use the Grouper name, so every control such as MainUser, its TextRegion fields and the wizard pages still refers to the old prefix. Mixing the two names confuses anyone reading the code and the Designer-generated code. The controls library and everything that uses it should live under Grouper, with no change in behaviour, and the solution should still build cleanly.

Today MainUser is declared in Priteren.CustomControls and derives from Priteren.CustomControls.UIBaseControl. It imports Priteren.Sharing and Priteren.Network. Its fields and the Designer-generated InitializeComponent use fully qualified names: TextRegion, GToolBar, and the ImageSelector.SelectionChanged delegate that is hooked to OnUserImageChanged. Because these names are written out in full, updating the usings is not enough. Every qualified reference has to become Grouper.* or it will no longer resolve once the namespace moves.

I am renaming the namespace rather than adding a using alias that maps Priteren to Grouper. An alias would leave two names in play and would not satisfy the Designer, which writes fully qualified names back into InitializeComponent. In this file the edit is mechanical: the namespace line, the base class, the two usings, the field types, the constructor calls and the event-handler construction all change. Nothing about the layout or the wiring changes. The BriraRex.Core import stays as it is.

Other files have to move in the same step, or the solution will not build. These include the wizard pages UploadVideoLegal and UploadVideoSearch, ShareBrowser, the AutoPlay import dialog, and the file that holds ImageSelector. While I am in those files I am also dropping usings they no longer need. The AutoPlay dialog now lives in Grouper.CustomControls.AutoPlay and gets a Client alias for BriraRex. Any reflection, resource names or serialized type names that mention Priteren still need a look, because the compiler will not catch those. The check here is a full build, followed by confirming that MainUser still shows the image selector and that choosing a new image still raises OnSelectionChanged into OnUserImageChanged.